The map screen has three problems. When the map is scrolled vertically, clicks land on the wrong spot, because the vertical scroll is ignored while the horizontal scroll is respected. Clicks on the map still go through while the description view is open. Drawing the player arrow breaks when there is no player transform. Clicks should hit where the user points, and the map should render without a player.

In the click handler, the map-relative position is built by subtracting gdata's origin and guiRes.rects[3]. For x the scroll offset ox is also subtracted, but for y the offset oy is left in. Any vertical scroll therefore shifts the hit point, and the bounds test against mapPicWidth and mapPicHeight rejects or misplaces clicks. I'll subtract oy the same way ox is subtracted so both axes use the same mapping, and update the comment to match. The handler also fires while isShowDes is true, so a click meant for the description view acts on the map underneath. Checking !isShowDes before GetMouseButtonDown(0) keeps the click from reaching the map. I'm gating input only, not drawing.

At the end of drawing, the arrow code reads minimap.playerPos.eulerAngles.y with no check, so a missing player transform fails there. I'll wrap the arrow drawing in a null check on minimap.playerPos. Skipping just the arrow is better than bailing out early, because the rest of the map should still render. Code earlier in the method that computes px and py may also touch playerPos and still needs a look.

Tests should cover three cases: a click with a nonzero vertical scroll maps to the right picture coordinate, clicks are ignored while the description view is shown, and the map draws with a null playerPos.